Two issues in the OData provider need fixing. Querying an option that the provider does not handle itself should return the base class's answer, but today it gets an empty string. Resetting the provider also leaves partial ACK/NAK bytes behind, and they leak into the next frame.

In SetOption, any property the provider does not recognise falls to the else branch. That branch calls base.SetOption(oPropA) and throws the result away, and the method always returns "". The old comment even says the base result is discarded. Callers therefore never see what the base classes report for their own options. The fix is to return the base call's result directly. I considered capturing it in a variable, but returning directly matches the branch structure, and the trailing return "" still covers local set operations.

In the reset routine, outputStream, outputFile, outputData, state and bytesReceived are all reinitialised, but ackNakData is not. Calling its o() method the same way outputData is cleared keeps the two consistent. I'll update both comments.

Tests should check two things. First, an option handled by the base class returns the base value rather than "". Second, after a reset in the middle of an ACK/NAK, the next frame starts clean.